When the motion configuration is replaced, for example by an undo or a reload, the feedback axis page that is open goes on showing the old axis object. Its edits then go to data that is no longer in the project. The page should show and edit the axis from the current configuration.

This page creator keeps currentAxisId and currentAxis, and it builds a MotionFBAxisConfigViewModel that it sets as the control's DataContext. It does not keep a reference to that view model afterwards, and ResetControl is empty. After the configuration is swapped, the view model still holds the FBAxis it was given before. The matching MotionUI presenter is getting the same fix: it walks its cached view models and re-points them. Here I do the simplest equivalent. I remember the last view model built in currentViewModel, and in ResetControl I call SetFBAxis with MotionConfigPresenter.Instance.GetFBAxis(currentAxisId). I re-point the existing view model rather than rebuilding the control, so the page the user is looking at stays bound. SetFBAxis already clears rejected values and raises a change for all properties.

Edge cases: ResetControl may run before any page has been created, so I guard against a null view model. The axis may also be gone from the new configuration. GetFBAxis then probably returns null, and the base class treats a null FBAxis as "no axis" in PairedAxisLogicalID. The rest of the page's null handling still needs a look. A test should replace the feedback motion object, call ResetControl, and check that the page's edits land on the new FBAxis.